In the member entry form, the validation handlers carry names copied from the book form. The handler for the first- and last-name boxes is called TxtKitap_Validating and the one for the member number is TxtDemirbas_Validating. The autocomplete-normalising code also uses a throwaway variable "a" and an intermediate that adds nothing. Anyone reading or wiring events here is misled about what each handler checks. The handlers and locals should be named for what they actually validate, and behaviour must not change. The same naming cleanup is being done across the other forms.

In this form, HataVar runs the validation by hand. It calls TxtKitap_Validating on txtAd and txtSoyad and TxtDemirbas_Validating on txtNumara, then scans a copy of the direct child controls for errors. The designer section hooks the same two methods to the Validating events of txtAd, txtSoyad and txtNumara. The handler bodies are correct: the first flags an empty Text and otherwise ends in Validate_Basarili, and the second skips an empty number and clears any earlier error on it. Only the names are wrong. "Kitap" and "Demirbas" describe book fields, so the names were probably carried over from the book form, and they tell a reader nothing about name and surname or member number.

I'll rename them to TxtAdSoyad_Validating and TxtNumara_Validating. These match the controls they serve and the txtNumara_KeyPress and txtNumara_Leave handlers that already exist. I considered splitting the name handler in two, one per box. I'm not doing that, because both boxes need exactly the same empty check and sharing one sender-based handler is the point. The rename is purely lexical, so the bodies, the CancelEventArgs usage and the order of calls in HataVar all stay as they are.

Every reference has to move with the rename. That means the three calls in HataVar and the three CancelEventHandler subscriptions in the initialisation code. If I miss a subscription, the build breaks, which is better than a silent problem. I still need to check that no other file or designer partial refers to the old names. The names are private, so a reference elsewhere in the class is the only likely case.

In the autocomplete block, the FindIndex result goes into "a", then into newValue, and only then is assigned to txtBox.Text. I'll name the index eslesen and assign the conditional directly to Text. The semantics are unchanged. A match still needs the text contained case-insensitively and the same length, so typing "9a" with "9A" in the source still gives "9A". When nothing matches, Text is set to its own value, exactly as before. That self-assignment already happened through newValue, so no new TextChanged behaviour is introduced. The index still comes from the list but is used to index txtBox.AutoCompleteCustomSource. I'm leaving that as it is, since it relies on the list mirroring the source order, which the surrounding code presumably ensures.

No test should see a difference. The checks worth pinning down are these. HataVar still reports an error when txtAd or txtSoyad is empty. An empty txtNumara produces no error and clears an earlier one. Leaving the focus from each box still fires the renamed handlers. The "9a" to "9A" normalisation still happens, and text with no match is left alone.